After all pending development operations are applied and new objects get their final codes, the development tree is sometimes rebuilt twice in a row: once because of the code mapping and again inside the post-cleanup refresh when no object is current. When an object is current, its node is also refreshed right after a full rebuild. This is wasted work and visible flicker. The tree should be refreshed exactly once, with a full rebuild whenever new codes were assigned.

Right now, after ClearAllPendingDevelopmentOperations, the caller checks whether GetLastGnMapping has any entries and, if so, calls GTVRefresh(true) itself. Then it calls RefreshDevelopmentStateAfterMassPendingOperationsCleanup. That helper refreshes only the current node through GnNodeRefresh when there is a current code, and otherwise calls GTVRefresh(true) again. So with a non-empty mapping and no current object the tree is built twice. With a current object, a full rebuild is followed by a redundant single-node refresh. The rebuild decision is split across two places that do not know about each other.

I want the helper to own the decision. It gets an optional rebuildTree parameter, defaulting to false, so other callers keep their current behaviour. The caller passes whether the mapping count is above zero and no longer rebuilds on its own. Inside the helper, the node-only branch runs only when rebuildTree is false and a current code exists. Otherwise it does a single GTVRefresh(true). I keep the rest of the helper as it is, and I update its summary to mention the forced rebuild. A test should cover the non-empty-mapping case and check that GTVRefresh runs once and GnNodeRefresh not at all, whether or not a current code exists. It should also check that an empty mapping with a current code still refreshes only that node.